Across the data and form code there is a recurring pattern in which a local DataSet, TreeNode or MenuItem is constructed and then immediately overwritten by the result of a query, a property read or a cast. Each throwaway object is allocated for nothing, and the two-step form makes readers wonder whether the first object matters. I want these locals initialised directly from the value they end up holding, with behaviour left exactly as it is, so the code reads honestly and wastes no allocations. The same tidy-up applies in this helper file's lookup, numbering and amount-to-words routines.

In this helper file, four routines declare a System.Data.DataSet, assign it a fresh new DataSet(), and on the very next line replace it with AdoDB.GetDataSet(...). These are the lookup that fetches a code by name, the two routines that build the next key from the highest existing KeyFieldName, and the one that calls dbo.ChangeBigSmall. The first instance is never read. It is simply discarded. Nothing between the two assignments touches it, so collapsing them into one declaration with the GetDataSet call as initialiser changes nothing observable. Each routine still indexes Tables[0].Rows and branches on whether Count is greater than zero.

I am deliberately not changing anything else here. It is tempting to also guard against GetDataSet returning null or an empty table collection, or to revisit how the SQL strings are assembled. Those changes would alter behaviour and belong to a separate piece of work. Today, if GetDataSet returns null, the next line throws, and after my edit it throws in the same place. Likewise, the double.Parse on p_Money and the quote-doubling in the name lookup stay as they are.

The same pattern appears elsewhere, and I'll sweep it in one pass so the codebase is consistent. Other places fetch DataSets through ClsDataBaseAccess or AdoAccess and are handled the same way. Tree click handlers create a TreeNode and then take SelectedNode, and the null checks that follow keep working, because SelectedNode can still be null. Menu handlers create a MenuItem and then cast sender. There the cast remains the only source, so an unexpected sender type still fails the same way. While in those forms, I'm also renaming two event handlers whose names don't match the controls they serve, cmdOK_Click to btnOK_Click and spt_splitter_Resize to txt_SqlEdit_Resize. The designer wiring has to be updated in the same edit, or the build breaks.

Since this is purely a refactor, a test should confirm that results are unchanged. The name lookup should return the same code for a known name, or the same fallback when no row matches. Key generation should still produce the next number after the current highest key and behave the same on an empty table. The amount conversion should return the same text for a sample value. Building the project also confirms the renamed handlers are wired correctly.